When a film search step throws, for example because the network is down, the exception escapes the background worker and the search does not move on cleanly. A failed step should be logged and treated like any other unsuccessful step, so the search moves to its usual failure state.

Today the DoWork handler in UpdateHelper calls search.PerformStep() on the worker thread and passes its result straight to SetNextStep. If PerformStep throws, such as a WebException when offline, SetNextStep is never reached and the exception leaves the handler. What happens next is up to the BackgroundWorker completion code, which still needs a look. Either way, the searcher keeps its current step instead of following the failure path that SetNextStep already defines. I'll catch the exception around PerformStep, log it through a log4net logger on the class, and treat the step as having returned false. I prefer this to catching in each searcher's PerformStep, because the handler is the single place every step goes through.

There is a related gap: InformationDownload always moves to Completed, whatever the result. It should go to Error when the step fails, and the SetNextStep comment needs updating to match. Tests should pin two things. First, a failed InformationDownload step ends in Error. Second, a throwing FirstSearch step, driven through UpdateHelper, runs once and ends in EnterKeyWord.